The client helpers this SMS template settings screen relies on, the HHColumn column factory and GraspMessageBox, now live under the CarpaClient namespace instead of CarpaClientCommon. The screen still points at the old names, so it no longer builds with the rest of the client. Update it to the current namespace so it compiles again. Nothing visible to the user should change: the grid columns, the restore-defaults confirmation, the save-complete message and the unsaved-changes prompt on close should all behave as they do today.

Today this controller imports CarpaClientCommon and names its helpers by full path. InitGrid builds the template-name column with CarpaClientCommon.Common.HHColumn.TextColumn. The restore-defaults handler and the close handler call CarpaClientCommon.GraspMessageBox.Confirm, and the save path calls CarpaClientCommon.GraspMessageBox.Show. Those types have moved under CarpaClient, with HHColumn in CarpaClient.Common, so every one of these references breaks together. The fix is a rename of the qualifiers plus the using directive, with no change to logic.

I keep the calls fully qualified as CarpaClient.Common.HHColumn and CarpaClient.GraspMessageBox rather than cutting them down to bare names. The file already uses that explicit style, and it avoids any question of which Common or GraspMessageBox a short name would bind to from inside CarpaClient.SMS. The using line becomes CarpaClient. It is probably redundant, because the enclosing namespace is already in scope, but it is harmless and matches how the neighbouring files are being updated. The same rename is happening across many client files. Some of them still carry directives such as CarpaClientCommon.BarCode.BillEntry or CarpaServerCommon.Proxy.Data, and I still need to check whether those namespaces really still exist.

Behaviour has to stay identical. The callback flows matter most. Closing still sets e.Cancel first and prompts through Confirm. Saving still clears SaveFlag to 0 before showing the completion message, so Form_Closing does not prompt again. Restoring defaults still shifts ids above 1 down by 3 before it confirms. Beyond a clean build, a check should open the screen, save, close with and without edits, and restore a template. Each should show the same prompts and texts as before.